Two problems in the documents list. First, the Refresh button only redraws the rows already loaded, so documents that other users or other windows stored in the meantime stay hidden. The same goes for a document just created through the new-document dialog. Second, the "show all" menu entry crashes when there is no equipment group with code "U". In that case it should still list the documents that have no group. Both issues leave users with a stale or broken list.

Right now Przycisk_Odswiez_ItemClick calls only WidokListy.RefreshData(). That repaints the grid from the collection it is bound to, but it never asks that collection to read the database again. So anything saved elsewhere since the last load stays invisible. After the new-document dialog returns OK, the handler also calls only RefreshData, which probably explains why a freshly stored document does not appear. I want the refresh button to call Dane.Reload() before RefreshData. The dialog's OK branch should then reuse the refresh handler instead of repeating the call, so both paths behave the same and any later change to refreshing applies to both. Dane is rebound in MenuWyswietl_Wszystkie_ItemClick, so Reload works on whatever collection is current at that moment. I should check that other places that rebind Dane leave it reloadable too.

In MenuWyswietl_Wszystkie_ItemClick, the code looks up KEZSEiE_GrupaSprzetu with Kod "U" and reads Grupa.Id unconditionally. If the group is missing, Grupa is null and the handler throws. Instead of guarding the whole filter with a branch, I can fall back to Grupa?.Id ?? 0. The Or with NullOperator on Grupa_Sprzetu_Row then still returns the ungrouped documents, and 0 probably matches no real group row. I need to confirm that ids start above 0 in that table. I'll also update the comment to describe the new behaviour.

A test should pin down two things. A document inserted through a separate session should appear after clicking Refresh. The "show all" view should load without error when no group "U" exists and should list only documents with a null group.